The tier view model, along with the other view models that subscribe to the event aggregator, no longer builds against the updated Caliburn.Micro event handling interface. That interface now expects every event handler to be asynchronous, return a task and accept a cancellation token. The tier view model has to keep handling target added and removed events and settings changes exactly as it does now, but in the form the framework expects, so the application compiles and these events still reach it.

Today the tier view model handles three events with void Handle methods. For EntityAddedEvent<Target>, it adds a TargetViewModel only when the target's Id is already in _tier.Targets. For EntityDeletedEvent<Target>, it finds the matching entry in TargetCollection, disposes it and removes it, and returns early when nothing matches. For SettingsChangedEvent, it reacts to AllowTierAudioMapping being switched off and then notifies IsTierAudioMappingVisible. The event aggregator contract now probably requires HandleAsync(message, CancellationToken) returning Task, so these synchronous signatures no longer satisfy it.

None of this work awaits anything; it only touches collections and raises property notifications. So I'll keep each body synchronous and return Task.CompletedTask rather than marking the methods async. That avoids a compiler warning about an async method with no await and an extra state machine for each call. It also keeps the work running on the caller's thread, which matters for bound collections like TargetCollection. The cancellation token is accepted but not used, because there is nothing long-running to cancel. The step that is easy to get wrong is the early returns: each bare return in the target handlers has to become a return of the completed task, and the normal end of every method needs one too. System.Threading and System.Threading.Tasks must be imported.

The same conversion has to happen in every other view model that implements the handler interface, including overrides of base handlers such as the wild record naming one, and in the base classes they call into. Those files have already been gone through. A test should call HandleAsync directly and check three things: a target outside this tier is ignored, a matching deletion disposes the view model and removes it, and the returned task has already completed when the call returns.